Going back to the previous game status fails whenever the status stack holds exactly one entry: the pop succeeds, but reading the new previous status then throws. Stepping back from a single remaining status should work, and only a back with nothing stored should fail.

In GameStatusChangeToPrevStatusCommandHandler, the handler pops _gameStatusStack into gameManager.GameStatus and then peeks the stack for PrevGameStatus. When the pop takes the last entry, Peek throws on the now-empty stack. As a result, a back only works with at least two entries, which the existing comment records as a requirement. After a GameToMainMenu then MainMenu sequence only one entry is left, so a back there blows up halfway, after GameStatus has already been changed.

My fix keeps Pop as it is, so an empty stack still throws, and guards the Peek. If the stack is empty after the pop, PrevGameStatus falls back to the status just restored. I prefer this to a TryPeek/default value because it never leaves PrevGameStatus holding an unrelated status. I also need to update the comment. The test should pin down that the first Back yields (GameToMainMenu, GameToMainMenu) and that a second Back still throws InvalidOperationException. The Event/Popup special case below probably deserves a look with this single-entry path.